The communication interface type enum carries inconsistent member names across the codebase, such as BACCOM, GlobalModbusMaster, EN_MODBUS_INTERFACE, RS232 and Kryo_namur. We want one consistent set of names used everywhere, so it is clear which interface kind is meant and call sites read the same way.

In this file, interface deletion and creation check whether `commInterface.Config.iIntType` equals `InterfaceType.BACCOM`. If it does, the code runs `DeleteBaccom` or `CreateBaccom` after the pipe call. The enum is being consolidated onto readable names: Modbus, EvteRex, Kryo, Stirrer, BACCom, HamBluetooth, Reglo, Scale and none. Once that is done, `BACCOM` no longer exists and this file would fail to compile. The fix here is to refer to `InterfaceType.BACCom`. Both branches keep the same logic; only the member name changes.

I am not adding an alias or an obsolete member for `BACCOM`. That would leave two spellings for the same value, which is the inconsistency we are trying to remove. Other call sites need the same rename, for example GlobalModbusMaster to Modbus, RS232 to EvteRex, and Kryo_namur to Kryo. The mapping only works if the numeric values stay the same, so I still need to check that; otherwise persisted configs could be read as the wrong type. A test should confirm that a BACCom interface still triggers the Baccom create and delete paths.